Every error we log across the application is stamped with the company name followed by the fixed number 603. That number no longer matches the build customers are running, so when an error report comes in we cannot tell which release produced it. Error reports should carry the application's current update/version identifier instead of a stale hard-coded value. That way support can match a stack trace to the right build, and the stamp stays correct after future releases without anyone having to edit each catch block.

In this boutique statistics form, each catch block calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 603. This applies to the load path, both catch branches of Enregistrer (the one handling dex after closing sql.Cmd.Connection, and the general Exception one), and the other handlers further down. So the logged "version" is frozen at 603 no matter what is deployed. The same literal appears in many other forms, in caisse, depot, clients, divers and more. In one caisse file it is even the string "603", which shows it was copied around by hand.

The fix is to replace the literal with Program.maj everywhere. That gives one place that defines the build identifier. I will probably need to check that Program.maj exists as a static member and that it is kept up to date on each release; otherwise I have only moved the staleness. A shared helper wrapping the whole call is tempting. But the call shape is identical in every file, so a plain substitution keeps the change mechanical and reviewable across dozens of forms.

Edge cases: if Program.maj is null or empty, the context reduces to the company name plus a trailing space. That is harmless but worth confirming. The return values of Enregistrer (false in both catch paths) and the connection closing stay as they are. A test should force an exception in one of these handlers and assert that the logged context ends with the value of Program.maj, not 603. A repository search should confirm that no other handler still contains 603.